A depot-in scan logged at exactly 12:30 local time gets an ETA based off scans for the same day. Scans from noon onward should push the ETA to the next opening day, the same as any afternoon scan. Without that, consignments scanned between 12:00 and 12:59 show an ETA that is too early, and customers are told about deliveries that will not happen that day.

The scan-based ETA is worked out by converting scan.ScanDate from UTC into the client's time zone. If the local hour is past noon, the ETA moves forward a day and keeps skipping public holidays, Saturdays and Sundays. The check is written as Hour > 12, but Hour for any time from 12:00 to 12:59 is 12. So that whole hour is treated as morning, even though the comment says "after 12 Noon". Changing the comparison to >= 12 puts the cutoff at noon itself, which is what the comment intends. Scans from 00:00 to 11:59 still stay on the same day.

I'll add a test that runs through ScanEventHelper.CheckForWeightCubicEquipmentChecksNoThread. It creates a consignment with ConsignmentRouteScanZone "PAR" and a DepotIn scan at 12:30 local time on Tuesday 8 December 2026, converted with the client's own time zone. It then asserts that ConsignmentEtaBasedOffScans equals the start of Wednesday in that zone converted to UTC, plus 17 hours. Probably 17:00 is the time of day the helper sets the ETA to, and that still needs a check. Choosing a Tuesday keeps the weekend skip out of the test, and I'm assuming the 9th is not a public holiday for a new client.